The transaction read methods on Facturation still build and return objects of the old Models.Transaction type. That includes its nested RetenueContractuelle and DemandeInstallation and their enums. The project now works with the transaction entities under Entites, so these methods should return Entites.Transaction and its nested types. Callers should get one consistent set of types, and the code should build against the entity layer.

The database reads, the column mapping and the results must stay exactly as they are. The only difference should be the type of the objects handed back.

Today every reader in this part of Facturation creates Models.Transaction objects. GetLstBonsDeVenteDesDixDernieresAnnees and GetLstTransactions build them from positional columns and cast column 6 to Models.Transaction.TypeDeTransaction. The two holdback lookups return Models.Transaction.RetenueContractuelle and fill it from the first row only. The three installation-request readers build Models.Transaction.DemandeInstallation with its seventeen-argument constructor, cast column 7 to its Statut enum, and in the list version call StatutToString for the upper-cased label. The class already sits in namespace RENSATIX.Entites, yet it reaches across to Models for every one of these types.

The need is a type move rather than a logic fix. The transaction entities and their nested classes are expected under Entites now. As long as these methods name Models.Transaction, they hand out objects that the rest of the entity layer does not speak. They may also stop compiling once the old types go away. So every signature, local declaration, constructor call, enum cast and static call here has to point at Entites.Transaction instead.

I could write plain Transaction, since I'm inside RENSATIX.Entites, but I prefer the qualified Entites.Transaction. The name Transaction is common enough that it may collide with something brought in by a using directive. Spelling it out removes that risk and reads the same in every method. The neighbouring files take the same approach with Entites.Transaction.Paiement, Entites.Transaction.Retour and Livraisons.PieceJointe. A using alias would also work, but it would hide the switch at the top of the file, and the explicit form is clearer when someone later searches for old references.

The whole change only holds if the new types match the old ones closely. Transaction needs the same seven-argument constructor and settable IdTypeVente, DateRequise and StrFacture. RetenueContractuelle needs its two-argument constructor and the same properties. DemandeInstallation needs the seventeen-argument constructor with nullable slots, Commentaire, DemandeModifie, IdHoraire, IdCommandePoseur, NomFournisseur, StatutStr and a static StatutToString(statut, isAnglais). The enums matter most. TypeDeTransaction and Statut are cast straight from small integers, so the underlying values in the Entites versions must match the old ones exactly. If they don't, records would be silently misclassified rather than fail. I still need to check those definitions.

Beyond this file, every caller that stores these results in a Models.Transaction variable has to move too. Some related changes already cover other parts of the entity layer. Ecart de caisse reads now return Entites.Transaction.Paiement, deposit reads return Entites.Transaction.Paiement.Detail, return reads use Entites.Transaction.Retour, and delivery attachments use Livraisons.PieceJointe. The CommandeFournisseur constructor now takes an extra trailing argument, passed as null in the reader that builds it. I'll search for any remaining Models.Transaction references so the old and new types don't end up mixed.

For tests, the first thing is that the project builds with no leftover Models.Transaction reference. Beyond that, I'd pin the mapping. A transaction row should come back with the same ids, type and dates as before, and the optional columns 4, 8 and 9 should be set only when they are not NULL. A holdback lookup should return null on no match and the first row otherwise. An installation request should keep its Statut value and give the same upper-cased StatutStr in both languages. A test that round-trips each enum value from its stored integer would catch any renumbering in the moved enums.